On the alert message screen, the Continue button sometimes does nothing. This happens when an error occurs while the screen is being set up, for example when an invoice has no current stop. The user is then stuck on the alert. Continue should always work, and a partly filled invoice should not break the screen.

In OnCreate, the Click handler for btnContinue is attached at the very end of the try block, after the notification is built and posted. Any exception thrown earlier in that block skips the handler, and the catch block does not attach it either. One likely source of such an exception is the account number section. It checks only that QuickEntryInvoice.Instance.Customer is not null, then goes on to read CustomerInvoice.CurrentStop.CustomerStop to build the "AccountNumber-StopNumber" text. If any link in that chain is null, the code throws. The user then sees the screen with a Continue button that has no handler.

I'll attach the handler right after SetContentView, before the try, so it is wired up no matter what fails later. I prefer this over also attaching it in the catch, because it puts the wiring in one place. I'll also widen the account number condition to null-check CustomerInvoice, CurrentStop and CustomerStop. When any of them is missing, the account number is simply not set instead of crashing the setup. Tests should check that Continue responds when CurrentStop is null and when any other setup step throws.